The protocol managers write the names of the exchanged configuration files as string literals: "conf.xml", "conf.zip", "project.xml" and "projectUpload.xml". The same literal recurs many times within a single method and across several managers. Download, upload and conversion only work if every site spells each name the same way, yet nothing enforces this. A typo or a later rename in one place would quietly break the handoff between steps, such as a zip that finds nothing to pack. Each of these names should be defined once and shared by all managers. Runtime behaviour must not change.

In this manager the configuration path uses fixed names in several places. The cfg-type file is routed to ManageConfZip with a target of "project.xml" in the DataFolder. The converter's first output is copied to "conf.xml" in the ConversionFolder. That file is then zipped by name into "conf.zip" in the DataFolder. The zip is registered with AddConfZipToTxList through a BTFileInfo that names "conf.zip" again. The copy, the zip and the BTFileInfo must agree exactly. The ConversionFolder is cleared right after zipping, so a mismatch would probably only show up as a failed transfer.

The other protocol managers use the same names in the same ways. They copy to conf.xml, zip conf.xml into conf.zip, unzip conf.xml and rename it to project.xml, and round-trip through "projectUpload.xml". The real need is one source for these names across all of them, not a local tidy-up. I will define them on GUIDirectorConstants as CONFXML, CONFZIP, PROJECTXML and PROJECTXML_UPLOAD. I will use them in this file and in the sibling managers together. Leaving even one manager on literals would defeat the point.

The values must stay byte-for-byte identical to the current literals. The device and existing archives expect these entry names, and the unzip calls look them up by name. In one manager the value is assigned to a `const string`. That only compiles if the new members are true consts, not static readonly fields, so they have to be declared const. I am leaving other literals alone, such as the "project" directory tag in ExtraXmlInfo, AppAttributes.DefaultProjectFileName and the XSLT file name. They are not part of this set, and widening the scope adds risk for no gain.

Behaviour should not change, so a test only needs to pin the constant values: "conf.xml", "conf.zip", "project.xml" and "projectUpload.xml". A wrong constant value would silently break every manager at once. Beyond that, the existing download paths should produce a conf.zip that contains exactly a conf.xml entry, just as they do now.